On Mono, running a second DMX scan from the main window while a device from an earlier scan is selected in the device tree goes wrong. As the tree is rebuilt, the tool reads one device after another, as if each had been selected in turn, before showing the new result. A rescan should quietly replace the tree's contents with the devices found, without extra device reads. The scan test should also cover the real path, from the toolbar button through the main window's tree, rather than the scan dialog on its own, so this stays fixed.

Today `UpdateDmxDeviceTreeView` calls `devicesTree.Nodes.Clear()` and then adds a node for each entry in `deviceDictionary`. If a node is still selected when it clears, Mono's TreeView moves the selection to each following node as the earlier ones go away. Every one of those moves raises AfterSelect, and the handler reads that device. A rescan done while a device is shown therefore sets off a string of reads against devices that are being thrown away, and those reads overlap with the rebuild. On .NET this probably never showed, which would explain why nobody noticed.

The smallest fix is to set `devicesTree.SelectedNode = null` before the clear. With nothing selected there is nothing for Mono to move the selection to, so AfterSelect should not fire during the clear. The other option is to unhook AfterSelect around the rebuild, or add a "rebuilding" flag that the handler checks. Both mean keeping the hook-up and the handler in step with the rebuild code, and a flag can get stuck if an exception is thrown mid-rebuild. Clearing the selection is one line and does the right thing on both runtimes, so I prefer it. I'll put a comment there explaining the Mono behaviour so nobody removes the line as redundant.

The existing test D1 cannot catch this. It builds `DmxRdmDeivceAddressScanDialog` directly on a private dictionary, and `DmxPanelHost` runs without a panel, so the main window's tree is never involved. I'm rewriting it to run inside `ProgramHost` with `DmxPanelHost.Devices` and the DMX protocol, and to start the scan by clicking `toolScanButton`. The scan dialog is then shown by the program, so the test has to drive it from `host.Handle`. That handler answers `frmChangeStartAddress` with 509 and Yes, and walks the scan dialog through steps: set the auto-address box and the start address and press search, then wait until the "Find 4 devices" message has appeared as many times as scans have run.

On the first scan, the identify click, the grid edits and the settings menu click have to run from the message loop through `BeginInvoke`. Otherwise the message box that the settings write shows would not be answered by the host's timer. The same block records the device addresses from `host.Main.deviceDictionary` and the identify cell's value, and the asserts read them after the dialog closes. The expected values stay as before: 509 followed by 1, 5 and 6, the 00F0 set on the second device, "Identify OFF", "Success to write device parameter" as the last message, and the three SETs on the first device.

Then comes the part that reproduces the bug. The test selects `tree.Nodes[1]`, waits for `HandleStatusLabel` to read "Read all parameters success", and scans again without auto-addressing. It closes the dialog once the second "Find 4 devices" message arrives, lets the panel's timer tick for a second, and asserts that the tree has 5 nodes. Without the fix, the reads set off during the clear probably leave the tree, or the run, in a bad state.

Running the whole program probably leaves a `DmxDevice.ini` next to the executable, the way another test does, so the test deletes it afterwards to keep later tests independent. I still need to check that `ProgramHost` exposes `Field`, `Click`, `Status`, `Messages` and `Main` as I'm using them here.